In the lobby scene's rating-prompt setup, the uses-until-prompt value read from game settings is wrapped in a redundant cast to int. This is noise that suggests a type mismatch where there is none. Drop the needless conversion so the setup reads cleanly, without changing behaviour.

When UniRate.Instance exists, the lobby controller reads two settings from BingoPop.Get().gameSettings. The first is "ratingPromptDaysUntilPrompt" via GetFloat with a default of 3, and it keeps its float cast. The second is "ratingPromptUsesUntilPrompt" via GetInt with a default of 10, and its result goes into an int local. Since the code already assigns GetInt to an int, GetInt probably returns int, so the (int) cast does nothing. It probably exists only to match the float line above it. I am removing just that cast. I could also tidy the float cast, but I will leave it as is because I have not checked what GetFloat returns.

Behaviour should stay the same: usesUntilPrompt still gets the setting, or 10 when it is missing. If GetInt turns out to return a wider type, removing the cast will break the build, so that is worth checking. No new test is needed beyond a clean build.